Random ground tiles on the easy levels (up to 4) and the medium levels (5 to 9) are drawn from the general ground pool, not from the tile sets made for those levels. The easy and medium sets should actually be used on those levels. This keeps early levels gentle and stops a mismatch in array sizes from picking the wrong tile or going out of range.

Right now, when prefabsIndex is -1 on a level of 4 or below, the spawner takes RandomGroundIndexEasyLevel() but uses that index into groundPrefabs. Levels 5 to 9 do the same with RandomGroundIndexMediumLevel(). The comment there even admits the problem: those pickers return indices sized to their own arrays, so groundPrefabs has to be at least as long as both of them. So the easy and medium tile sets are never spawned. The index only selects some general tile, and if the arrays differ in length it can go past the end. The fix is to index groundPrefabsEasy and groundPrefabsMedium with their own pickers. Growing groundPrefabs to cover the indices would not help, because it would still spawn the wrong tiles.

The fixed-index branch (prefabsIndex != -1) keeps using groundPrefabs in both level ranges, and I leave it alone. I also still need to check whether the lines after each random Instantiate set the parent and position the same way the fixed-index branch does. I'll reword the comment to describe the pool each level draws from. A test should pin down that on level 4 or below every random tile comes from the easy set, that on levels 5 to 9 it comes from the medium set, and that neither range goes out of bounds when the arrays differ in length.